Each mini-game (Asteroids, Space Invaders, Pong) works out a sprite's on-screen rectangle with its own private copy of the same calculation, and the copies disagree. Only the Asteroids one allows for the sprite's anchor, and none of them allows for scale. Collisions with a scaled or anchored sprite can therefore be wrong. Every game should get a sprite's screen rectangle from one consistent place that handles both.

In Asteroids, the private static Bounds(CSprite) builds a rectangle from Position minus AnchorPosition, sized by the raw Texture width and height. It is used for shot-against-rock hits through Rock.intesectsWith and for ship-against-rock failure. The Space Invaders and Pong copies ignore the anchor entirely. None of the three multiplies by the sprite's scale, so a scaled sprite collides with its unscaled texture size. Patching each copy would leave three versions to keep in step. I'd rather have the sprite report its own rectangle: the top-left is the position minus the anchor times the scale, and the size is the texture size times the scale, cast to int. I'll delete the Asteroids helper and read the sprite's rectangle at both call sites, and do the same in the other two games.

For anchor zero and scale one, the result matches the old Asteroids helper exactly. In Space Invaders and Pong, any sprite with a non-zero anchor will now shift. Those sprites probably use zero anchors, but that still needs a look, as does how Rock.intesectsWith builds its own rectangle. A test should cover a sprite with both an anchor and a non-unit scale and check the exact rectangle it reports, including int truncation. It should also check that an unscaled, unanchored sprite reports the same rectangle as before.